The photo-shoot screen's backdrop picker has no test coverage. It decides which backdrop is staged when the scene opens: it skips backdrops whose content isn't downloaded, shows a tick on the chosen entry, places the cameras and characters, loads the background texture and foreground, and shows or hides the boyfriend. Clicking another backdrop restages all of this, and zooming in and out moves the cameras. A regression in any of it would only show up by hand. I want a test in the character test suite that pins this behaviour down end to end.

The character tests already start the game and check models and materials, for example the front-hair colour. Nothing in them exercises the photo-shoot scene. The scroll list manager there builds the backdrop list, and that code expects a particular set of scene objects: a UI camera with an anchor, a BG camera whose anchor has a position tweener, a BK camera with its own tweener, the girl parent, the character reference points, and a scroll panel that has a draggable panel and a grid. The test needs to rebuild that hierarchy, because the manager probably finds several of these objects by name. So I'll write a small helper, PhotoScene, that creates them with those exact names. It wires the list's sceneBgObj (which carries a UITexture), uiCameraAnchorObj and scrollPanelT, then returns the list.

The first thing to pin down is the initial selection. Backdrop 1 should be skipped when its content isn't downloaded. To force that, I mark item 31 with a dlcId, on the assumption that item 31 is what backdrop 1 depends on. That still needs confirming against the item data. I also set CurrentBoyfriendId to 1 so a two-person backdrop has a boyfriend to spawn. After a few player-loop steps, backdrop 2 should have its tick enabled and backdrop 1 should not. The BK camera should sit at (0, 1, -12). The girl parent should be at -0.5 on x and a BOYFRIEND object should be at +0.5 with its animation playing. The scene texture should be photobg_2. The photobg_2 foreground under the UI anchor should have a UIAnchor whose uiCamera is the UICamera's camera. That last check matters because a foreground anchored to no camera just lays itself out wrong.

Next is swapping backdrops. Clicking backdrop 1 through SendMessage("OnClick") goes the same way a real NGUI click does. Calling the handler directly would skip that path, which is why I use SendMessage. After the click the ticks should flip and the boyfriend should be destroyed. The BK camera should go back to (0, 1, -10), the girl parent back to the origin, and the texture should become photobg_1. The old foreground should be gone and the new one present. Checking that the old foreground is removed catches leaks where foregrounds pile up under the anchor.

The last part is zoom. zoomIn and zoomOut should drive both tweeners, the BG anchor's and the BK camera's, each set up with a zDisplacement of 5. After 35 steps, zooming in should leave isZooming true and both proportions at 1. Zooming out should bring both back to 0 and isZooming back to false. I'm assuming 35 steps covers the tween length, and that needs checking against how the tweener advances. The proportions are floats, so I compare them with the existing FloatEq comparer using a 0.001 tolerance rather than exact equality.

Timing is one edge case. Whatever the list does at Start, and whatever it does after a click, may take a frame or more, so I step 5 frames rather than 1. Another edge case is leftover state between tests. TestHost.Fresh() at the top should reset it, so objects found by name like BKCamera and GirlParent are unambiguous.

No production code needs to change. The test depends only on names and members the game already has: spriteTick, the zoom methods, proportion, and the scene object names. If one of these turns out to differ, the test will fail and show the mismatch rather than quietly pass.